The layout helpers have been moved to one naming scheme for their arguments. Padding on each side, spacing between children, alignment and the size of multiline text are now spelled the same way in every window. This file's popups still use the old padding and spacing names on `X.VDiv`, and they call `Txt.NormalMultiline` with the text alone. The popups affected are mastery/level info, skill info, missing resource and "where to get". Bring these calls in line with the new scheme. The popups should look exactly as they do now, and the project should build again.

Today every popup in this file builds its body with `X.VDiv(U.Parent, pTop: 12, pBottom: 12, pLeft: 12, pRight: 12, pSpacing: 12)`. The stats block and the "where to get" sections use bare `pSpacing` values of 8 and 12. Descriptions come from `Txt.NormalMultiline(text)` with no size arguments. The other windows are being moved to a single vocabulary: `padT`, `padB`, `padL` and `padR` for the sides, `padY` for the gap between children of a vertical div, `padX` for a horizontal one, and `alignment` instead of the scattered `pAnchor`, `pivot`, `predisp`, `vAnchor` and `hAnchor`. Once the builder signatures change, this file's named arguments stop resolving. So the need is mechanical, but it blocks the build.

The mapping I use is the one the other windows already follow. `pTop` becomes `padT`, `pBottom` becomes `padB`, `pLeft` becomes `padL` and `pRight` becomes `padR`. `pSpacing` on a `VDiv` becomes `padY`, because spacing in a vertical stack runs along the Y axis. I keep every number as it is (12 for the popup bodies, 8 for the stats list, 12 for the mission and collection lists) so nothing shifts visually. None of these `VDiv`s pass an anchor, so no alignment argument is needed here. The horizontal rows in `SkillStats` and `GetInCollection` only pass `U.Parent`, so they need no change.

For the text, the other windows now pass width and height explicitly, as `Txt.NormalMultiline(..., U.Parent, U.Default)` and `NormalMultilineCenter(..., U.Parent, U.Default)`. The single-argument form probably no longer resolves, or no longer gives the sizing we want. I pass `U.Parent` for width so the description wraps to the popup's content width, and `U.Default` for height so it grows with the text. That matches what the description presumably did before inside a 520-wide popup. I apply it both in `MasteryOrLevelMissingResource` and in `SkillGeneralInfo`.

I considered keeping the old names as aliases or overloads on `X.VDiv`, which would leave this file alone. That defeats the point of the rename: two spellings for the same thing is exactly the inconsistency being removed. Positional arguments would also work, but the side padding values here are all equal. Named arguments keep the intent readable and make a wrong mapping obvious.

Edge cases are few. I have to be sure `padY` on a `VDiv` really means the gap between children and not extra top and bottom padding. The update-required window's use of `padY` next to separate `padT` and `padB` suggests they are independent, but I'll check the builder itself. The nested `VDiv`s in `GetInMission` and `GetInCollection` each carry their own spacing, so both levels need renaming. The remaining callers in this file, such as `ResRequiredRight`, `ResRequiredLeft`, `ResRequiredMiddle`, `ResRequiredRightTiny`, `WhereToGet` and `GetNowhere`, still need a look for old argument names or single-argument text calls.

There is little logic to test. The build passing is the main check, since stale names fail to compile. Beyond that, a visual or snapshot check of the skill info and missing-resource popups should confirm that the 12-unit margins and gaps, the 8-unit stats row spacing, and wrapped multiline descriptions are unchanged.